The play-type dropdown in the scene configuration shows wrong labels. Option 0 ends up showing option 1's text, and option 1 is never translated. Each of the two options should show its own label, translated and with escaped newlines resolved, so players can tell them apart.

In the branch that sets up PlayTypeDropdown, the code sets the stored value from PlayerPrefs "exportIsPlaying" (defaulting to 1). It then writes option 0's text twice. The first write puts the translated text of options[1] into options[0]. The second write translates options[0] again, and by then it already holds option 1's label. So both entries read like the second option. Option 1 keeps its raw, untranslated text with the literal escaped newline. This looks like a copy-paste index slip.

The fix is to translate each option from its own source: options[0] from options[0] and options[1] from options[1], each through TextTranslator.TranslateEscapedNewline. A loop over all options would also work, but the dropdown probably has exactly two entries, and fixing the indices keeps the change small. A check should confirm both labels differ, are translated, and have no literal escape sequences left.